The end-to-end test checks that encryption status and events from an agent are stored, but it never checks that this makes the matching policy types available from the policy service. That is a regression that could slip through unnoticed, so the test should assert the offered policy types.

Right now the test processes an encryption status packet from an agent and then checks two things with SQL queries. It reads the agent version, ready flag, encryption state and volumes from dbo.StatusEncryption. It also reads the event row from dbo.EncryptionEvent. After that it goes straight on to the auto-update namespace case. Nothing checks what the management side exposes once a feature pack's agent has reported. The policy service should offer the policy types of feature packs that have sent a status, and today that link is untested.

I'll put the check right after the encryption assertions, before the auto-update packets. That way the expected set reflects only the statuses processed so far. I get the service through fixture.Application.Services.GetService("PolicyService") and cast it to Evtenia.Management.IPolicyService. Then I assert that GetAvailablePolicyTypes returns exactly 8, 20, 21, 22, 23, in that order. I'm pinning the exact ordered array, not just checking that it contains those values. That catches both extra types and changes in ordering. I still need to confirm the service is registered under that name in the test application and that the ordering is deterministic.